Converting a date to its archive number is wrong for multi-month archive types such as Month3. January and February land in the previous period, March starts a new one, and yearly numbering is scaled as if every period were one month. Period numbers should count whole periods from their start month.

For the Months group, ToJd currently returns y * 12 + datetime.Month / step - 1. With a step of 1 this gives y * 12 + month - 1, which is fine. With a larger step, probably 3 for Month3, two things break. First, the year is still multiplied by 12 instead of by the number of periods per year, so consecutive years leave gaps in the numbering. Second, the integer division happens on the one-based month. January and February then give -1, one below the value for March. March gives 0, so quarters begin in March rather than January.

I will use y * (12 / step) + (datetime.Month - 1) / step. This takes the floor of the zero-based month and keeps the Month1 results the same. The tests should pin down several cases. A Month1 date in March gives 24 * 12 + 2. For Month3, January 1 and March 31 of the same year both give 24 * 4, and April 1 gives 24 * 4 + 1, which covers both edges of a quarter.